The two interpolation helpers ChaValue and ChaValueP are hard to read. Each uses a local named OutPut to hold the interpolation fraction and a local named Temp to hold the value it returns. Both names say the opposite of what the variables do. Anyone reading these lookups, such as the log-pressure interpolation, has to work out what each variable really means. The names should make the fraction and the returned value obvious at a glance. The results must not change in any way, including the 99999 sentinel returned when nothing matches.

Both helpers walk adjacent sample pairs. ChaValue checks whether H0 lies between HValue[0,i] and HValue[0,i+1] using the sign of the product of the two differences. On a match it computes a fraction, OutPut, from the key differences. It then computes Temp as HValue[1,i] plus that fraction times the value difference, and breaks out of the loop. ChaValueP does the same in ln(P). It also has a guard that rejects a P0 below the top sampled pressure and rejects the sentinel. In both, Temp starts at 99999 and is returned as is when nothing matches. So "OutPut" is really the interpolation parameter, not the output. "Temp" is really the result, not scratch space.

I plan to rename OutPut to t, the usual symbol for a linear interpolation parameter, and Temp to Result. I'll keep the 99999 initial value, the guard, the loop bounds and the break exactly as they are. I considered deeper clean-ups, such as pulling the shared interpolation formula into one helper or replacing the magic 99999 with a named constant. I'm leaving those out on purpose. They change more than readability, and whatever code probably compares results against 99999 still needs a look before touching the sentinel. Both names are plain locals, so nothing outside these two methods has to change.

Since this is a pure rename, behaviour should be identical, and a test should pin that down. For ChaValue, an H0 between two samples should give the linear value, and an H0 outside all pairs should give 99999. For ChaValueP, the comments' example (P0 of 700 between 850 and 500, a fraction of about 0.366) should interpolate in log space. A P0 below PValue[0,iP0], and a P0 of 99999, should each return 99999. An H0 exactly equal to a sample lands on the first pair that contains it, and that should stay the same too.